When the kill target is reached, the success dialog opens but the level clock keeps running. If the level timer then runs out, the Times Up dialog can appear over the success screen, and the payout may not stay at the single reward. Success should end the level: one payment, and the clock stops.

In TimeController, a coroutine waits two seconds and then calls Dia_Success on the GameDialogs component of the MainCamera. Nothing after that stops the game. The timeToCompleteLevel countdown keeps going, so a later expiry can still bring up the time-out dialog. It might also touch the cash again, which I still need to check. The simplest way to end the level is to set Time.timeScale to 0 right after showing the success dialog, so every scaled timer stops at once. I could instead add a "finished" flag to the countdown. But freezing time covers anything else still running. It also probably matches how the pause dialog stops play, which needs a look. I also need to check that the restart and next-level paths reset timeScale to 1. If they don't, the next scene starts frozen.

The test plays Level3 and sets TimeController.enemyCounter to 1. It then steps until level.Success is active, within 200 steps, and checks that myCash is 100. After that it shrinks timeToCompleteLevel to 0.5 and plays one more second. It checks that the cash is still 100, that TimesUp is not active, and that no errors were logged.